When the app's server lives on a port other than its scheme's default, the URLs built from its address lose that port. Requests then go to the wrong place. Built URLs should keep the address's non-default port, so servers on any port work.

Both URL-building paths parse the address into LURL, merge in the extra parameters, and call InternalURLBuild with only LURL.Scheme, LURL.Host and LURL.Path plus the parameter list. The port never reaches the builder, so the resulting Uri falls back to the scheme's default port. That is fine for production servers on 80 or 443. It breaks for a server on any other port, such as a local test server whose base URL includes one.

InternalURLBuild probably has other callers, so rather than widening its signature I can fix it up afterwards. If LURL.URL.IsDefaultPort is false, I pass the result through a UriBuilder, set Port from LURL.URL.Port and take its Uri. Default-port addresses come back exactly as they do now. The fix is needed in both overloads. A test should drive the app against a server on a non-default port and check that its requests reach it. It should also check that a default-port address produces the same URL as before.